Holding Run switches the player's movement state to Running, but the running speed is not clearly faster than walking. Running should move the player noticeably faster than walking, and the unit test should confirm this speed difference, not only the state change.

The current test in UnitTests drives the Horizontal axis for 50 frames and checks that the player moved and is Walking. It then holds Crawl and then Run, advancing one frame each, and after each it checks only MoveState. A state label can read Running while the velocity stays at walking speed, so the test cannot catch a run that is no faster.

I record the Rigidbody's x velocity while walking. After holding Run I advance 50 frames rather than one, since the body probably needs time to accelerate and may still be slowed from crawling. Then I assert the velocity is more than 1.4 times the walking value. A ratio is better than an absolute number because it does not depend on the tuned walk speed. The movement code probably needs adjusting so that running really clears that margin, and that tuning still needs a look. The test still checks that releasing the axis returns the player to Resting.